The financial-year collection has no way to find a year by its model-wide UniqueId2. Callers holding only that id have to scan the collection themselves. They need a lookup that returns the year, or gives null or raises an error when the id is absent, depending on what the caller asks for.

The collection already has date-based lookups, such as FindFinancialYearByDate, which return null on no match. Ids now count from 0, so the first year read, SIE year 0, has UniqueId2 0. The new lookup must treat 0 as a real id, not as "none". I write a plain linear scan over Count comparing this[I].UniqueId2. The collection is small, so a separate index dictionary would be more to keep in sync than it saves.

Some callers treat a missing year as a bug and others treat it as normal, so I take an AMustExist flag. When the flag is set, a miss throws System.Exception with the id in the message. Otherwise the method returns null, the same as the sibling finders. The test should check that id 0 finds the current year, and that an unused id such as 2 returns null without the flag and throws with it.